When saving to a file that has no prior backup and the save callback fails, a half-written target file is left on disk. A failed save should leave no partial output behind, since later loads would read corrupted content.

SaveToFileWithBackupAsync parks any old backup under a random temp name, then opens the target with File.Create and runs saveAction. The comment there already promises that the catch block removes partial content. The catch block only handles this when a backup exists: it moves backupFilePath back over filePath. When there is no backup, probably because the target did not exist before, nothing is done, so the truncated or partial file created by File.Create stays.

I want an else branch that deletes filePath. It must not delete a file this method did not write. A failure can happen before File.Create, for example while moving the old backup aside. In that case filePath may still hold real data. So I set a local flag just before File.Create and only delete when that flag is set and the file exists. The temp-file cleanup that follows stays as it is.

Tests should pin down three cases. A throwing saveAction with no prior file or backup should leave no file at filePath. An exception thrown before File.Create should leave an existing target untouched. The existing restore-from-backup path should still work.